When a choice offers more than one paid option with different diamond costs, every option behaves as if it cost the same amount: whatever cost the last option to start up read from its label. So a cheap option can be refused as unaffordable, or an expensive one accepted, and the "-N" popup can show the wrong number. Each paid option should check the player's balance against its own displayed cost and show its own cost when spent. Players get charged and gated wrongly today, and the existing play test doesn't catch it because it only ever uses a single option.

`SelectionAndCaiDanManager` keeps the diamond cost in `consumeDiaNum`, and that field is static. Its own doc comment admits the problem: the value parsed by the last instance to start is shared by every instance. Each option reads its cost from `spentNumText`, but they all write into one slot. The click handler, `OnConsumeClick`, then gates against that shared number and shows it in the ConsumeDia popup. With a single option this works. With two options at different prices, one of them is always judged by the other's price.

The fix is to make `consumeDiaNum` an ordinary instance field, so each option owns the cost it parsed. I considered re-parsing the label inside the click handler and leaving the static alone. That keeps a shared global that any instance can overwrite at any time, and it hides the real mistake. Other code may refer to `SelectionAndCaiDanManager.consumeDiaNum` through the type, and that would stop compiling once the field is per-instance. I still need to search the project for such references and route them through the instance that was clicked.

The test has to fail under the old sharing whichever option starts last. I use a balance of 400, one option at 500 and another at 60. If 60 wins the shared slot, the 500 option is wrongly accepted. If 500 wins, the 60 option is wrongly refused. Either way an assertion breaks, so the test doesn't depend on start order. To set up two options cleanly, I'll pull the repeated setup (button, image, `SelectionItem`, manager, the wired `spentNumText` with its "Cost" child, the click listener) into a small helper that takes a path and a cost label.

The test should pin down several things. Tapping the dear option brings up NotEnough, disables that option's button and leaves ConsumeDia hidden. Tapping the cheap option shows ConsumeDia with "-60". The popup then reaches full alpha, goes away on its own, and releases `isLockCaidan`. After that the balance is topped up to 500 and the dear option is tapped twice, as the old test did after its refusal. Probably the first tap after a refusal only restores the button and the second one spends. The popup must then read "-500", which proves the refused option kept its own cost and wasn't overwritten by the cheap one's.

At the end both options have to be destroyed before stepping. The check that "Content/Selection" goes inactive only makes sense once no option is left. Destroying only one would leave the selection up and make that assertion misleading.